Uploading a dealer logo under the same name a dealer already has deletes the file just written, so the DEALER_LOGO row then names a file that no longer exists. Also, when the browser sends only a bare file name with no folder, as most current browsers do, the uploaded file's name comes out empty. Re-uploading the same logo should leave that file in place, and bare names should be kept whole, so the page works from any browser.

In the image branch, the code saves the posted file as ServerFolder & SaveName. Then, if the dealer already has a DealerImage and UserId is not "0", it deletes that old image before updating the row. When the old and new names are the same, both point to one file, so the delete removes the upload that was just saved. The row is still written with that name. I'll skip the delete only when DealerImage and SaveName match. I'll compare with OrdinalIgnoreCase, since names that differ only in case probably refer to the same file on the server's file system. When the names differ, the old flow stays: save first, then delete. That way a failed save never leaves the dealer with no logo.

The name extraction uses InStr on StrReverse of the posted path to find the last "\" and then takes Mid from Len - pos + 2. When there is no "\", InStr returns 0, so Mid starts past the end and _inputFileName is empty. Adding an If around this would work. Reversing "\" & path instead is simpler: the added "\" lands at position Len + 1 of the reversed string. A bare name then gives Mid a start of 1 and the whole name. A real path still finds its own last "\" first, so the current comment's "C:\pics\a.jpg" example is unchanged.

A test should post a bare name such as "logo.gif" and get back a name built from it. It should replace that logo with a different name and check the old file is gone. Then it should post the same name again and check that the file still exists with the new content and that the row still names it.